In DestinationWindow's draw method, the local that ImGui's close box writes into is called `register`, which reads like a registration flag and hides its job. It should be named for what it holds, whether the window is still open, so the close logic is clear to future readers. Behaviour must not change.

Right now the draw code copies `open` into a local called `register`. It passes that by ref to ImGui.Begin so the title-bar close box can clear it. After ImGui.End, it writes `register && !closeRequested` back into `open` with Volatile.Write. The nearby comment already talks about "ImGui's close box" leaving the value set, but the name `register` says nothing about that. Someone reading the final write could easily think it has to do with registering the window. I'll rename it `windowOpen`, which matches the comment and shows that it is the window's open state after ImGui has had its say.

This is a pure rename. The local is only used in these two places, so nothing else in the file needs to change. The logic stays the same: the reset of closeRequested, the volatile write, and clearing pendingTab when the window is closed. The existing tests for the close box, Escape, Close, and picking a destination should still pass unchanged. No new test is needed beyond confirming that the build is clean.